The serial link handling misbehaves in several ways. If the port fails to open, the reply and sampling timers still start and run against a closed link. During a firmware or logo upgrade, every incoming frame goes to the upgrade handler, so valid Modbus poll replies are lost. The transfer timeout closes the link even when the device is already identified and no reply is outstanding. Any information message stops polling until the user dismisses it. Polling, timeouts and upgrades should keep working correctly side by side, so the link only drops when something has really failed.

Right now `PrepareConnection` calls `GoOnline` and then sets `timeoutSeconds` to 60 and starts `timeoutTimer` and `sampleTimer` no matter what happened. If the port did not open, those timers run against a dead link and produce timeout behaviour that has nothing to do with a real device. I'll start them only when `serial.IsOpen` is true after `GoOnline`. That is the simplest condition that reflects whether the link exists, and it avoids changing `GoOnline` itself.

In `DispatchFrame`, the `isFirmwareTransferring` and `isLogoTransferring` checks come before anything else, so during an upgrade even a CRC-valid Modbus read reply is handed to `ProcessFirmwareResponse` or `ProcessLogoResponse`. The poll keeps sending requests, and its replies get eaten by the loader handler. I'll test `IsCrcValid` first so Modbus replies are routed by function and length as usual. Frames that fail the CRC check then go to the upgrade handler while a transfer is running, and only after that do the 10- or 13-byte frames fall through to `HandleModelFrame`. The edge case I still need to check is whether a short loader reply could pass `IsCrcValid` by chance. If it can, it would now enter the Modbus branch, and I need to confirm what that branch does with a frame it does not recognise.

`OnTransferTimerTick` gives up the upgrade and then closes the link whenever `isOnline` is true. That is too aggressive. The close and the "RcStr4readDeviceErrorMsg1127" message make sense only while the device is still unidentified (`connectedDeviceId` is empty) or while the brightness reply is outstanding, which `isFirmwareChecked` tracks. So I'll narrow the condition to `isOnline` together with one of those two. An identified device that simply finished an upgrade then stays connected.

Polling currently stops whenever `ShowMessage` runs, because it sets `isPollingPaused`. Both the poll tick and `OnTimeoutTimerTick` bail out on that flag, so an open message window silently suspends the link until it is dismissed. I'll stop setting the flag in `ShowMessage` and drop the checks in both tick handlers. `isPollTimerRunning` stays the only gate. The other uses of `isPollingPaused`, such as `ResetPollingFlag`, still need a look: they may now be dead and can probably be removed, but they must not reintroduce the pause somewhere else. One consequence is that a timeout message can now appear while another message window is open. I'll check that `informationWindow` handles being reshown.

Tests should cover these cases. A failed port open leaves both timers stopped. During a transfer, a valid poll reply still reaches the Modbus handling, and a loader reply still reaches `ProcessFirmwareResponse`. A transfer timeout with an identified device and `isFirmwareChecked` false leaves the link open, while the same timeout with an empty `connectedDeviceId` closes it. Polling keeps sending the read frame while a message is displayed.